Loading an event has two faults. If event.xml names a processor code the viewer doesn't know, the load doesn't fail cleanly, and the menu may never get control back. If the race file holds several races, or holds audio packets, the audio packets can turn into extra races of their own, and it's unclear which race ends up shown. I want three things. An unknown processor should end the load with a break that leaves the menu ready for another pick. Audio packets should never create a race. After a load only the first race should be visible, with every other race fully hidden.

In the load coroutine of StateController, the processor comes from textureBank.GeneratePacketProcessor and is used without a check. For an unrecognised code it is probably null. The first call to processor.GetRaceIDFromPacket would then throw inside the coroutine, postRaceState would never change, and the menu would be stuck. The fix is to check for null right where the processor is fetched, log an error, set postRaceState to "BREAK" and stop the coroutine. That is the same break state the menu already handles elsewhere. Catching the failure further down would leave the terrain and coords loading half started.

Race discovery calls GetRaceIDFromPacket on every packet of length 3 or more. An audio packet, which starts with 0xBA (186), is not laid out like a race packet, so the ID read from it is probably garbage and can become an extra race. I'll skip those packets by their first byte in the same guard that already skips short ones, so they give -1. At the end of the load the code currently calls only setWakeResolution(wakeState), which touches just the active race. I'll switch it to setPostRace(0), so the first race becomes the active one and the others are hidden. I still need to confirm that setPostRace hides the inactive races completely and also applies the chosen wake level, because the earlier call did that and that behaviour has to stay.

The tests need event folders that don't exist on disk. I'll add a helper that copies every example data file into a fresh temp folder, because event.xml points at its neighbouring files. The helper replaces the MIROVIA2 code with whatever processor a test names and writes race.bin from a list of packets, framed with VEBinaryDataGenerator. Each test deletes its folder once the pick is done.

The first test uses the code MIROVIA3 and no packets. After the pick the menu should have taken the break and reset to "NULL", and there should be no active race. The second test takes the real race packets and adds copies with byte 3 set to 2 so they form a second race. It also appends a short packet that starts with 0xBA. The test checks that the race IDs are exactly 1 and 2, that the first race's first yacht is active in the hierarchy, and that every descendant of the second race, not counting its root transform, is inactive.